The wrappers that set a digitized parameter's calculation to X, Y or Z rely on a shared way of setting that calculation which does not exist yet, so they cannot work. Both digitize parameter kinds need it, and callers should be able to choose any calculation type, not only X, Y or Z.

Today the six wrappers, such as SetDigitizePointX, differ only in the CalculationType they pass, and each forwards to a two-argument SetDigitizePoint call. That target is missing, so the class does not build. Both TechParameterEnumRealDigitize and TechParameterRealDigitize expose CalculationStyle, so the fix is one public shared method per type that assigns the given value. I write two overloads instead of one on a common base because I have not confirmed that the two types share an interface carrying CalculationStyle, and overload resolution lets the existing wrapper calls bind unchanged. Making the helper public also lets callers pick calculation types other than X, Y or Z.

I am putting the helper directly under the existing summary about the six wrappers. That leaves two summary blocks stacked on the new method, so the XML documentation placement still needs a look. A test should check that each overload leaves CalculationStyle equal to the value passed, and that the X, Y and Z wrappers on both types set X, Y and Z.